Parameter codes pulled out of BOM formulas sometimes show up more than once in the used-parameter lists. This happens when the formula text writes a code in mixed or upper case, because each occurrence is added again. Separately, GetLimitValue throws when the page parameters do not include BOMDoorHeaderID. valueChanged handles that same situation quietly. I want each code to appear only once no matter how it is cased, and I want the limit value to be worked out without an exception when the header ID is absent.

There are two regex loops that walk parameter tokens. Each one checks the token's lowered form against a reference list and then adds the lowered form to its output list (listUseStr in the first loop, result in the second). The duplicate check itself, though, uses the token as it was written. Take a token like "Width": "width" is never equal to "Width", so the check never finds the stored entry, and every later occurrence is added again. For all-lowercase tokens the two forms are identical, which is probably why the bug only shows up with mixed case.

The fix is to compare the lowered token in the Contains check as well, so that it matches what is actually stored. I could switch the lists to a case-insensitive comparer instead, but that would change their types and possibly their callers. Keeping every entry lowercase and checking in lowercase is the smaller change. The comment above the first loop describes the old behaviour, so it needs rewriting.

In GetLimitValue(ITSEditorNew), BOMDoorHeaderID comes straight from the dictionary indexer on mPageParam, and that throws when the key is missing. The comment says valueChanged checks for the key first, so I'm doing the same here: check ContainsKey and fall back to 0. I still need to confirm that the two-argument GetLimitValue handles a header ID of 0 sensibly.

For tests, a formula that repeats a mixed-case code should produce exactly one lowercase entry from each loop. Calling GetLimitValue with page parameters that lack BOMDoorHeaderID should return normally, and it should behave as if the header ID were 0.